The shared DTOs carry properties that nothing appears to read or set anymore. Examples are MaskedMobile on the customer link landing DTO, Grant on the grant DTO, and IsRevoked on the managed link DTO. This dead surface misleads API consumers about what is populated. It should be pruned so the contracts only describe data that is actually exchanged.

In this file, CustomerLinkLandingDto exposes MaskedMobile alongside ShopName and Title. CustomerLinkGrantDto exposes a Grant string next to ExpiresAt. CustomerLinkManagedDto has IsRevoked beside Code, Title and ExpiresAt. As far as I can tell these members are left over from an earlier shape of the customer link flow and are no longer filled or consumed. The same pattern runs across other DTOs: subscription features, demo requests, GST imports, outlet sync and hub status. So I'm treating this as one cleanup pass, not a per-feature redesign.

I'm deleting the properties rather than marking them obsolete. These are shared contracts, and an obsolete but still serialized field keeps emitting empty values that clients might trust. Before deleting, I still need to search the whole solution, including client projects and any mapping or serialization code, to confirm nothing reads these members. If something does, the build breaks. A test should deserialize the remaining DTOs and confirm the kept fields, such as ExpiresAt on the grant, still round-trip correctly.